A model with more than 64 materials overruns the material-to-colour index array when the materials are indexed for drawing. Models of that size should index and render correctly, in this file and in the sibling views that keep the same kind of array.

IndexMaterials walks dataset.Materials in row order and writes each row's colour class into solidColorsInx, keyed by a running id that starts at -1. The summary comment already says that more than 64 rows would overrun the array. So once a model has more materials than the array holds, the write goes past the end. In .NET that write probably throws rather than corrupting memory, but either way the view fails. The drawing code indexes the array by each face's matid, so it has to hold one slot per material row.

I resize the array up front with Array.Resize whenever the row count exceeds its current length. Existing entries stay as they are, and new slots start at 0, which matches the documented "no match keeps previous entry, 0 at start" behaviour. The array never shrinks, so stale entries past the row count stay, as they do today. I'm not capping or clamping ids, because that would silently mis-colour materials. I'm applying the same resize in the sibling views, PartConfig among them, and updating their comments. A test should load 65 or more materials and check that indexing completes and that the last row gets its correct class.